The anchor link component keeps its in-page scroll target after its href changes to a non-"#" link, so it keeps scrolling and blocking normal navigation. Errors thrown by the consumer's click callback are also silently swallowed. The component should track the current href and let callback failures surface.

Right now `targetId` and `preventDefault` are only ever assigned when `OnParametersSet` finds an href that starts with "#". Nothing resets them, and the doc comment even says so. If a parent re-renders the component with a new href, such as a normal URL or no href at all, the stale `targetId` survives. Then the click handler still calls `OnClickCallback`, runs `anchorLink.scrollIntoView` on the old id, and probably keeps preventing default navigation. I'll reset both fields to null/false at the top of `OnParametersSet`, before `Attributes` is inspected, so each parameter pass derives them fresh. I'll also update the comment to match. This is cheaper than tracking the previous href and comparing.

Separately, the empty `catch {}` around `OnClickCallback.InvokeAsync` hides real bugs in consumer handlers. I'll remove it so exceptions propagate, which also means the scroll call no longer runs after a failed callback. Tests should cover three things: "#a" then "/page" leaves no scroll and no preventDefault; "#a" then "#b" scrolls to b; and a throwing callback surfaces its exception.